In the DirectSound device loading retry logic, the retry tasks are named task2 and task3, which says nothing about their role. Give them names that read as the second and third attempts so the retry sequence is clearer to follow. Behaviour must stay exactly the same.

The getter starts a task that calls GetDevices and waits up to time for it. On a timeout it logs a warning and starts another task, and after that a third. If the third also times out, it shows a WarningControl. The comments state that a timed-out task is not cancelled and may still assign devices later, so the returned list can come from any attempt that finished. The locals task2 and task3 are only numbered, which makes the escalation harder to scan than it should be. I'm renaming them to secondTask and thirdTask.

This is a pure rename of two locals used only within this block. The Start and Wait calls, the log text, the comments and the timeout handling all stay untouched, and nothing outside the method is affected. I'm not pulling the three attempts into a loop. That would be a larger restructuring and would risk subtle changes to logging or timing. A build is the real check here. Existing behaviour tests, if any, should pass unchanged.